The performance tier is fixed by a serialized setting, so every device gets the same fog reach and detail, whatever its hardware. Weaker phones should get a lower tier automatically, based on how much system memory they have. Also, setting the resolution divisor only records and logs it: the screen resolution never actually changes. It should really scale the rendered resolution down, so weak devices gain speed.

At present Awake just copies m_deviceLevel into CurrentDPL, so the tier is whatever the prefab was given (High from the world builder). I will replace that field with m_minMemorySizes, the least system memory in MB for each DevicePerformanceLevel, indexed the same way as the fog table. Awake walks it and keeps the last level whose threshold SystemInfo.systemMemorySize meets. That gives the strongest qualifying level only if the array ascends, which the world builder's { 0, 1024, 2048 } does. A first entry of 0 means some level always matches; otherwise CurrentDPL would keep its default, so the thresholds have to start at 0. The prefab builder must set the new field, and any code setting m_deviceLevel has to move off it.

The resolution setter only stored the divisor and logged Screen.width / divisor; nothing resized. Now it calls Screen.SetResolution with Screen.width * oldDivisor / newDivisor (and the same for height), undoing the old divisor before applying the new one. I multiply before dividing so integer truncation loses less. This relies on the stored divisor matching what is actually applied, so it probably has to start at 1. The log then reports the real Screen size. Tests should set the host's memory to 512 MB and check Low and a fog end of 400, with the detail object hidden. The startup test should assert the resulting Screen.width (640) rather than the private field.